Our shared base helpers have no way to turn a list of rows (a vmap) into plain text and read it back without losing values. They also cannot take a compact table string, with rows split by commas and cells by pipes, and turn it into named rows. Splitting text on commas always needs the separator spelled out. Report and setting code needs to store small datasets as a single text value and rebuild them reliably, even when values contain separators, line breaks or Chinese text.

The helpers in this part of ModuBase can split a string into a vstring with a given separator, dropping empty items, and can convert dates and build a DataTable from a vmap. Nothing turns a vmap into text and back, and nothing reads positional table text. I want a row to be one line, with its key=value pairs joined by '&'. Each key and value goes through Uri.EscapeDataString, so a value holding '&', '=', a newline or non-ASCII characters cannot break the structure. Reading back splits on '\n' and then on '&', and unescapes both halves. I prefer this over inventing my own escaping rules because the standard escaping already covers every delimiter I use.

For table text, rows are split on ',' through the existing separ, so empty rows vanish. Cells use a plain string.Split on '|', so empty cells keep their position. That matters because the companion helper maps cells to keys by index. It takes a comma list of field names and assigns cell i to key i. A row shorter than the field list gets "" for the missing keys, and extra cells are ignored. That helper is an extension method on vector<vstring>, which probably relies on the containing class already being static. I also add a one-argument separ that defaults to ','.

Tests should cover a round trip of rows whose values contain '&', '=', '\n' and Chinese text. They should check that short rows are padded with "" and long rows are truncated, that an empty middle cell like "a||c" stays in place, and that the one-argument separ matches separ(Text, ',').